Tests that check what the phone prints at launch have to read the shared Output buffer by hand and clear it between launches. That is clumsy and easy to get wrong. Start and Do should each return exactly what the phone printed during that call, so tests can assert on that text directly.

Today Start and Do call Last, which returns the shared output from the last "> " onward. The first-start test checks the location prompt against Output.ToString() instead of the value Start returned, probably because the prompt can come before that marker. Before the second launch it clears the StringBuilder, calls Start, and reads Output again. I want to capture the builder's length before the action, run it, and return the substring from that point. Then each call yields precisely its own output, with no reliance on the prompt marker and no clearing.

With that helper in place, this test uses first and second directly. The DoesNotContain check on second still covers the whole second launch, as clearing did before. Other tests built on Do may now see more text than the last screen. They should be checked, though assertions with Contains should mostly still hold. Once Last is gone, nothing else should refer to it.